The navigation rail does not show what each place carries. When a place has a count, its badge appears, but the number is missing. The agents place's status dot does not follow the agents' live, alert or stopped state, and it does not appear when it should. The rail should show each place's count in its badge. It should show exactly one agents dot, coloured to match the agents' state, so people can see at a glance what needs attention.

Each rail item is built in code inside the ShellView template. It binds the agents dot's ok, danger, refusing and stopped classes to AgentsOk, AgentsAlert and AgentsStopped, and binds its visibility to ShowAgentsDot. The badge text binds to BadgeText, and the badge's visibility binds to HasBadge. These are plain string-path Bindings against the item's DataContext, a NavItem, so a wrong name fails silently. The dot and text simply stay at their defaults. The rail's item data now probably exposes its state as DotLive, DotDanger, DotStopped, HasDot and Count. The test sets Count on the first rail item, which suggests that is the name. HasBadge keeps its name, so only the other six bindings need to move.

I will keep the same structure and only retarget the paths. DotDanger still drives both danger and refusing, so an alert adds both classes together, while DotLive and DotStopped each switch on one class. I am not making the bindings typed or switching to nameof here. That would be a larger edit to this template, and string paths match the rest of the template. The comments need updating to name the new properties, including the one saying visibility follows HasBadge alone and not Count.

A headless test should open a ShellView over a ShellViewModel and set the first rail item's Count to "3". It should then check that the badge text reads "3" and that exactly one visible RailAgentsDot exists across the rail. Since the rail's panel and item template are set up separately, the test can also check that the items panel is the RailPanel and that the first item's tip reads "Items".